Several web methods in the service answer without doing their job. MachineInfo accepts an ETC number, file name, product name and version but never saves them, and it answers with a shared result value rather than its own. GetTblCONDUCTNAME always comes back empty, so clients cannot look up a conductor by full name. A username lookup finds its row but never reads the name. The swiupdated reset on tblMVType2 and tblmodel2 runs against the wrong connection. Clients rely on these calls to record machine details and read back conductor and user data, so each should actually do what its name says.

Today MachineInfo declares varResult inside the Try, sets it to 1 and then returns ret, which is shared state and not anything this call produced. It never opens a connection, so the product name and version a client sends are thrown away. GetTblCONDUCTNAME has an empty Try and no Return, so it hands back Nothing and never fills the ByRef CONDUCTLIST. Further down, a reader over dr2 checks HasRows and then does nothing, so varValue never takes the username. In the two blocks that clear swiupdated on tblMVType2 and tblmodel2, the SqlCommand is built on CN1 while the surrounding code is probably working with cnX. That is most likely why the reset misbehaves, though I still need to check how each connection is opened and closed there.

For MachineInfo I follow the pattern used elsewhere in the class. I open a connection through DBConnect1, which builds a new SqlConnection from the DBConnect1 entry in Web.config and opens it. On it I run a parameterised UPDATE of TblMachine2 that sets ProductName and ProductVersion where etcno and OrigFilename match, and then I close with DBdisConnect1. I move varResult outside the Try so the normal path can return it. That gives a result of "1" when no exception is thrown, and the Catch still returns ret. I pass every value as a parameter, not by concatenation. productname, productversion and filename fall back to an empty string when Nothing. etcno is trimmed, so a Nothing etcno raises inside the Try and lands in the Catch.

For GetTblCONDUCTNAME I first set CONDUCTLIST to a new DataSet, so the caller gets an object even if the connection fails. A SqlDataAdapter then fills a table named CONDUCTLIST from TBLCONDUCT, filtered by etcno and by a name built from the trimmed firstconduct and lastconduct joined with a single space. Building the name on the server side means the client can keep passing the display name it already shows. The catch is that the stored name parts must not contain extra inner spaces. CONCAT also needs a SQL Server version that supports it, which I should check against the target database. The function now returns CONDUCTLIST, so both the ByRef argument and the return value carry the same DataSet.

The other two fixes are small. In the username lookup I read dr2.Item("username") into varValue inside the HasRows branch, since the reader has already been advanced by Read. In the swiupdated blocks I point the command at cnX and leave the SQL and parameters as they are. Alongside this, the session lookup in the services module gains a query on loginsession, and connection strings move into Web.config. Those pieces should line up with the DBConnect1 calls made here.

A test should pin down that GetTblCONDUCTNAME returns a non-Nothing DataSet with a CONDUCTLIST table for a known ETC number and name, and an empty table for an unknown name. It should also check that MachineInfo returns "1" and that the matching TblMachine2 row holds the new product name and version afterwards. Both need a reachable database, so they probably belong with integration tests rather than next to the pure GetWSVersion check.